The generated paged-connection query builders (SendPackage, PrintForm, ProtName, ProtInfo, AppHostVirtual, and probably others) do not build. Each optional-field method (WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems) takes an optional include and an optional skip directive and passes both on to the field. As written, the compiler rejects these calls, so the schema project cannot be built or used. The methods should compile with their public signatures unchanged and keep forwarding both directives, either of which may be null, so callers can still attach @include and @skip conditions to these fields.

Every optional-field method in these connection builders takes an IncludeDirective and a SkipDirective and passes them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. C# gives such an array the best common type of its elements. IncludeDirective and SkipDirective are probably sibling types, and neither converts to the other, so there is no best common type and the expression does not compile. That is why the project fails to build. Every connection builder follows the same template, so the same failure appears in SendPackagePagedConnectionQueryBuilder, the PrintForm, ProtName, ProtInfo and AppHostVirtual builders, and probably others I still need to find.

The fix is to write the array with its element type spelled out, as new GraphQlDirective[] { include, skip }. Both directive types probably derive from GraphQlDirective, and the field helpers probably take directives in that form, though I should confirm the parameter type of WithScalarField and WithObjectField. There are other ways to fix it, such as casting one element or changing the helpers to take params, but the explicit array type changes only the call sites and leaves every public signature as it is. The same fix goes into every generated builder that uses this pattern, so I will search for new[] { include, skip } across the schema folder. In the AppHostVirtual file, the using for GraphQL.Client.Abstractions.Utilities looks unneeded, and I will drop it if the file still compiles without it.

On edge cases, either directive, or both, can be null, which means the field has no condition of that kind. The explicit array still holds those nulls. I need to check that the base helpers skip null entries when they render the query rather than failing or printing an empty directive. The array's contents and order do not change, so how the directives render should stay as it is.

A test should first show that the project compiles. It should then build a query from one of these connection builders with only include set, only skip set, both set and neither set, and check the rendered text. The field name and alias should be correct, only the directives that were supplied should appear, and a null directive should leave nothing behind.